Exporting from the landing page builder currently captures the editor's DOM exactly as it is in edit mode. Hidden elements end up in the exported HTML, and editing chrome such as drag handles comes along with them. Links also do not behave as they would for a visitor. Exports should capture the page as visitors see it, and the editor should return to normal editing afterwards.

A second problem is that once a host wires up OnExport, the browser download is always suppressed. Hosts should be able to pick callback-only, download-only, or both through SaveMode.

Today every export path starts by calling ClearSelectionForExport. That method nulls the section, component, sub-field, grid and cell selection, queues a render, and yields, so the editor markup stops carrying selection state before JavaScript reads it. The editor stays in whatever Mode it was in, though, so exportFullHtml and CapturePopupSnapshots read markup still rendered for editing. Hidden items are still in the DOM, drag handles are present, and links are rendered for editing rather than as real links. Delivery then branches three times in the same way: if OnExport has a delegate, the bytes go to the host; otherwise a JS download function runs. That ignores SaveMode entirely.

Because the view renderer already produces the visitor-facing markup, I'll have ClearSelectionForExport also switch Mode to LandingPageMode.View and return the previous mode. Each caller then restores it and calls StateHasChanged once its capture is finished. I prefer this to post-processing the exported HTML in JavaScript, which would duplicate the visibility and link rules that the View render already applies. Returning the mode from the method that flips it, instead of storing it in a field, keeps the save and the restore paired at each call site.

The restore points need some care. In ExportHtml I restore right after exportFullHtml returns and before the null check on html, so a null result does not leave the editor stuck in View. For the GDPR script export I restore straight after CapturePopupSnapshots, since nothing after that reads the DOM. The all-pages zip export walks the tabs and re-selects the original tab at the end, so I restore after that re-selection. I also move the clear call below the early return that fires when there are no page tabs. Otherwise an empty project would flip into View and never come back. Exceptions thrown by the JS calls could still leave View mode set. Wrapping the capture in try/finally would be nicer, and I should weigh that, but the minimal placement covers the normal paths.

For delivery, I'll write one helper that takes the bytes, a file name, and a download thunk. It invokes OnExport when there is a delegate and SaveMode is not Download. It runs the download when there is no delegate or SaveMode is not Callback. With no handler, the file is therefore always downloaded, whatever SaveMode says. The three call sites then shrink to a single call each, and each passes its own JS function: downloadHtml, downloadText with the JavaScript MIME type, or downloadBytesBase64 for the zip. I need to check that SaveMode and LandingPageSaveMode exist as a parameter with Callback, Download and Both values. I also need to check that the default keeps today's callback-only behaviour for existing hosts. The project test expects no downloadHtml call when only OnExport is set, which suggests Callback is the default.

The tests should pin down a few things. Mark a component invisible, then capture the root markup at the moment exportFullHtml is invoked. That captured markup must lack the hidden element's id and the evnobex-lp-drag-handle class. Afterwards the editor markup must contain the hidden id again. The test should also assert that downloadHtml is never called under the default callback setup. With SaveMode Both, the host should receive landing-page.html and downloadHtml should be invoked with the HTML and the file name.